The example console tool can only print the covers and product list reports. It cannot run the day-end accounting summary or the summary posting lines, so trying them means writing a throwaway program each time. I want two more commands, `summary` and `postinglines`. Each should take a JSON file holding the day-end's transactions, balances and supplier invoices, a recon id, and the accounting type (`DayEnd` or `CloseAndPost`). Each should print its result as tab-separated text, and the usage message should list both. That lets anyone compare the printed summary with the posting lines for the same day-end data.

Main starts by printing a usage line when there are no arguments. Otherwise it switches on the first argument. `covers` and `products` build a report and hand it to printReport, and anything else prints "unknown command". The other helper is getOption, which looks up an integer option and returns -1 when the option is absent.

The two new reports work differently from the existing ones. DayEndAnalysisClass.AccountingSummaryExportPrintReport and GarletorAccountingExports.DoSummaryTotals do not query their transactions themselves. They take an AccountingExportStruct that the calling program fills with transactions, balances and GRV invoices. A console tool has no such caller, so I read that struct from a JSON file with Newtonsoft's JsonConvert. It maps straight onto the struct's public fields, which is far simpler than inventing a command-line syntax for transactions. The recon id is parsed as an int. The accounting type goes through Enum.Parse on ReportAccountingType, so the user types the enum member name shown in the usage text.

The two library calls order their parameters differently. The summary takes data, recon id, type, while DoSummaryTotals takes data, type, recon id. I keep one command-line order for both, FILE RECONID TYPE, and swap the arguments inside the `postinglines` case, so the user never has to remember which is which. I also extend the usage string to document both commands in that order.

The two results are different shapes, so they need separate printers; neither fits printReport. printSummary first writes the four labels: close number, close date, opening and closing balance. It then writes one line per AccountingSummaryExportRow, with all cells joined by tabs in column order. A bold row gets a leading `*`, because bold rows are the section headings and totals. The row cells are already formatted strings, so they print as they are.

printLines handles AccountingLineItem, where the amounts are decimals and the flags are booleans. I format amounts as "0.00" with the invariant culture, and TaxPerc with the invariant culture too, so the decimal separator does not change with the machine's locale. The eight flags (write-off, refund, returns, credit note, payment, deposit payment, payment made, allocation) print by name, comma-joined, with the false ones dropped. That is easier to read than eight true/false columns. TransIds are comma-joined. EffectiveDate and DateCreated print as "yyyy-MM-dd HH:mm" but come out blank when they equal DateTime.MinValue, since unset dates would otherwise show as year 0001 and hide which lines actually carry a date. I need the usings for System.IO, System.Collections.Generic, BelraBex, BelraBex.Structs, Enums, Newtonsoft.Json and SPMS2CRS. Whether this project already references Newtonsoft and the assemblies behind those namespaces still needs a look.

The library behaviour itself is covered by the day-end summary tests on the same data. A test for this tool should pin down the output format of each command on a small JSON file. For `summary`, that means the label line, the `*` marker on bold rows, and the tab order of the twelve cells. For `postinglines`, it means invariant two-decimal amounts, flags listed by name with false ones omitted, comma-joined transaction ids, and blank cells for unset dates. It should also check that both commands read the recon id and type from the same argument positions, since the library calls order them differently.